Several sizes in the game are hard-coded numbers: the per-skill usage stats array in SpellManager, the initial capacity of the available-skills list, and the upgrade-level image count in the store item view. They silently drift from the real skill, selection and upgrade counts. Each size should follow the store and skill definitions, so adding a skill or an upgrade tier does not break indexing or the UI.

In Awake, SkillsUsageStats is allocated as a Vector3[5] and indexed by (int)SpellType of a skill. The comment even warns that skill types must map below 5. That ties the array to a count kept only in a comment. The list of available skills is created with capacity 2, which is probably the selection limit written out by hand. The store item view does the same thing with a literal 5 for upgrade images and loops. The fix is to size each from the value that owns it: StoreAssets.SKILLS_COUNT for the stats array, Skill.MAX_SKILLS for the list capacity, and StoreAssets.MAX_UPGRADES for the upgrade images. The related constants probably still need to be added or confirmed elsewhere.

The list capacity is only a hint, so nothing changes in behaviour there. For the stats array, the risk is a SpellType cast that reaches or passes SKILLS_COUNT. I still need to confirm the enum values line up, and the "below 5" comment should be updated. In the store view, upgradeLevels must have at least MAX_UPGRADES children, or GetChild throws, so its comment needs the same update. A test should check that every SpellType index fits inside SkillsUsageStats, and that the upgrade images equal MAX_UPGRADES for each level.